A run-once animation ends as soon as its last step begins, so the final frame is never given its share of the duration. With four steps over 400, the animator reports it is done at 300 instead of 400. A one-shot tile animation skips straight from its next-to-last frame to being removed, and its last frame is never seen. The last frame should stay up until the whole duration is over.

Right now `Animate` works out how many steps are due. It caps that count so `StepsDone` never goes past `StepsTotal`, and `IsAnimating` is simply `StepsDone < StepsTotal`. The moment the final step is applied, the animator counts as finished. That step's time slice, from 300 to 400 in the four-step example, is never honoured, and a run-once animation is probably torn down right away. Shortening each step is not the fix, because the step timing itself is correct. What is missing is a state that means "last step shown, duration not yet over".

I'll allow `StepsDone` to go one past `StepsTotal` and count that as finished. The formula reaches `StepsTotal + 1` exactly when the elapsed share is complete, so I raise the cap to that. `DoSteps` must still get at most `StepsTotal`, so that overshoot never applies a step that does not exist. `IsAnimating` becomes `StepsDone <= StepsTotal`, and I also require `StepsDone > 0`, probably to cover the state where nothing has started. The loop check changes from `==` to `>=`, so a late frame that jumps straight to the overshoot still resets. In the unit test, `Animate(300)` should now return true while frame 1 is showing and `IsAnimating` is true. `Animate(1000)` then returns false and `IsAnimating` is false. The display test should see the Green frame before Black.